The WCDMA ModAcc, ACP and SEM result attributes use a mix of older, overlapping unit names. Examples are LogUnits versus DB for a decibel ratio, and Unknown or Unitless where the value has no units. The Multicarrier I/Q Origin Offset result is one of them. Each measurement should report its unit from one consistent vocabulary, so that a decibel result such as the I/Q origin offset is labelled and checked the same way across personalities.

The Multicarrier I/Q Origin Offset attribute passes Units.LogUnits to its DefaultMetricUnitsChecker. That is a vague "logarithmic" category, not a specific unit. The value is a dB ratio, the same as the per-carrier I/Q origin offset. The ACP relative-power results currently say Units.DB for the same kind of quantity, so one concept has two names. The matching rework elsewhere moves to Units.Decibels for dB ratios, Units.Dbm for absolute power, Units.None in place of Unknown and Unitless, and Units.MeasurementPowerUnits for SEM total carrier power. The fix here is to make this attribute use Units.Decibels too.

I only change the units argument. The LogUnitsFormatter, the NaN default, the unbounded range checker and the visibility checker stay as they are, so display formatting does not change. Every reference to the old enum members across the WCDMA personality has to move with it, or the build breaks if those names are retired. A test should check that both the multicarrier and the per-carrier I/Q origin offset attributes report Decibels.